The color-matrix helper class is named QColorMatrix11. The trailing "11" means nothing to a reader: it reads like a version number or a copy of some other class, and it makes every call site noisier. We want the class to carry a plain name that says what it is, so the preview code reads cleanly and nobody wonders whether a different variant exists. The four hue-rotated preview thumbnails must look exactly as they do today, with the same scale, translate, hue and strength for each. Other misspelled identifiers nearby, such as the watermark method, should read correctly as well.

Right now, when an item is loaded, this code builds four color matrices from the helper class QColorMatrix11. Each one gets a ScaleColors step prepended and a TranslateColors step appended, then a RotateHue, and Adjust is called on one shared Bitmap made from dummyimage. The results fill pictureBox33 through pictureBox36. The values are fixed per preview. The first uses scale 1.1, translate -0.05, hue -108 and strength 1.5500001. The second uses 1.1, 0, 144 and 1.15. The third uses 1.25, -0.2, -52 and 2.45. The fourth uses 1, 0, -160 and 1. Another form repeats the same four setups against pictureBox33–36 from its own image.

Nothing here is broken in behaviour. The issue is the name. It is unclear what "11" refers to, and the class's own summary comment talks only about matrix order semantics, not any version. I'm renaming the class to QColorMatrix and keeping its nested MatrixOrder enum, so every qualified reference changes too. Call sites use QColorMatrix11.MatrixOrder.MatrixOrderPrepend and MatrixOrderAppend, and those must become QColorMatrix.MatrixOrder. While I'm tidying names, the method watremark in the other form becomes watermark.

I'm doing a straight rename, not a type alias or a thin subclass. An alias would keep the odd name alive and leave two spellings in circulation. This class is declared public in the ZenbeNor namespace, though probably no outside code depends on the old name. One thing I'd like to do is pull the four duplicated preview setups into a shared helper, since both forms repeat them. I'm holding back, because mixing that refactor with a rename makes it harder to confirm that nothing visual moved. The rename should leave every literal, argument order and call order alone, including 1.5500001f, which keeps its odd precision.

On scope, the class file itself changes its declaration. Every reference to QColorMatrix11 across the project has to follow, or the build fails, which at least makes misses loud. I still need to search for the old name in other files and check for any reflection or string-based lookup that a compiler won't catch. I also need to make sure no other type named QColorMatrix already exists in the namespace, which would collide. Renaming watremark to watermark means every caller of that method must be updated too, and I should check whether any designer-generated code or event hookup refers to it by name.

For testing, the key property is that output is unchanged. A check should run Adjust for each of the four parameter sets on a fixed small bitmap and compare pixels against results captured before the rename. It should also confirm that ScaleColors with MatrixOrderPrepend and TranslateColors with MatrixOrderAppend still compose in the same order. A plain build across all forms covers the remaining references.